The hub tests build the core by hand: its configuration, its monitor settings, the command modules, the command executor and listener, hotkeys and recipes. The program builds the core in its own module instead, so the two can drift apart, and a test may pass for a core the program never runs. The core's start is also untested: reading arguments, hosting the hub, ending a running core on request, restarting elevated. Tests should run the core exactly as the program composes it, on pipes of their own, so that those start-up paths can be tested too.

Today the test base's Start builds a fresh SimpleContainer when asked for ApplicationPart.Core. It uses ConfigurationModule with CoreConfigurationManager, registers CoreMonitorConfigurationManager and reregisters it as an IAsyncInitializerService, then adds SharedModule. StartCore adds more through the register callback: the window, regions, mouse and settings command modules, CommandExecutor, CommandListener, HotkeyManager, HotkeyRegistrationService and RecipeExecutor. None of that comes from ServerModule, although the class comment already says the core is made "of the settings part of ServerModule". The satellites are the only part that truly comes from the program's own module, SatelliteModule.

The cause is simply duplication. Any service that ServerModule gains or changes is missing from the tests. The core's start is also about to live in a Bootstrapper that ServerModule registers and that takes the container, the parser, the hub options, the UAC service, the legacy uninstaller and the logger. A hand-built container cannot resolve that Bootstrapper faithfully. So the core container should come from ServerModule itself, and the long list of registrations in StartCore can go.

I will add a helper, Core(), that returns a new SimpleContainer using ServerModule. Start uses it for the core, and StartCore becomes Start(ApplicationPart.Core) plus adding its EventDriver to the drivers. The new Bootstrapper tests call Core() directly, apply UseTestPipe, optionally swap IUserAccountControl, and call Run. One wrinkle is that ServerModule configures the hub the Bootstrapper hosts through NamedPipeServerManagerOptions, which probably names the program's real pipe. A test must never open or probe that pipe. So Core() unregisters those options and registers new ones on the test's pipe with "-core" appended, which puts the core's hub beside the test's own hub rather than on top of it. The clients stay on the test's hub through UseTestPipe, which already swaps the NamedPipeClient.

UseTestPipe registers the ApplicationPart as an instance. ServerModule probably registers the core's ApplicationPart itself, and with two handlers the container would hold a duplicate registration, so UseTestPipe must unregister the existing one first. This is harmless for SatelliteModule containers, which may have none. The register callback still runs before UseTestPipe, so a test's overrides happen before the pipe settings, as before. The doc comments on the class, on Start and on StartCore need rewording to say the core comes from ServerModule.

What still needs a look is whether ServerModule really includes everything StartCore used to add: the command implementation modules, CommandExecutor, CommandListener, hotkeys and RecipeExecutor. I also need to check that it registers them as IEventDrivenService, so the EventDriver starts the same services. If it does not, the existing hub tests will show it. Another thing to check is whether the Bootstrapper's running-core check looks at the hub options' pipe. That would explain why giving the core a pipe of its own is what keeps a developer's running ZenriDex from making the test exit early with "already running".

The tests should pin down three things. First, a core run through its Bootstrapper answers a Ping from a UI on the test hub with a Pong from ApplicationPart.Core, and its configuration file exists. Second, a second run with --terminate ends both itself and the first core, within bounds. Third, after RunElevated is set in the configuration, a RestartMessage ends the run and asks the recorded IUserAccountControl for exactly one elevated start of Bootstrapper.ExecutablePath. The existing hub tests must keep passing with the ServerModule-built core.